The dialog's intro label is held in a local variable named `intl`, which reads like an abbreviation for "international" and says nothing about its purpose. Give it a clear, descriptive name so the constructor is easier to read and maintain, with no change in behavior.

In the dialog constructor, a Label docked to the top with a height of 44, some padding, and the `intro` text is created and stored in a local called `intl`. Later it is added to `Controls`, after the fill `ListBox` `lb` and before `bar`, so the docked pieces claim their space before the list fills the rest. The name `intl` is unclear. It could be read as "internal" or "international", and someone reading the `Controls.Add` sequence cannot tell what it refers to.

I'll rename the local to `introLabel`, which matches the `intro` parameter it shows. The variable is used only in the constructor, at its declaration and in the `Controls.Add` call, so both places need the new name. The order of the `Controls.Add` calls stays the same, so docking and layout do not change. No other file is affected. A test is not really needed. A build plus a quick look that the intro text still shows above the list is enough.